In the rework grid, if a user changes a row's rework cell to "返工" and then closes the reason window without giving a reason, the cell keeps its old value but the row is still marked as changed. On save, that row is treated as edited even though nothing changed. Cancelling the reason window should leave the row untouched and not marked for saving.

When the rework combo loses focus and its text differs from the current cell, the handler takes one of two branches. If "返工" was chosen, it opens ReworkReasonSuperSmallForm and fills the 返工 and 返工日期 cells only when a reason comes back. Otherwise it clears OPlist_ReworNameCode and 返工 and sets 返工日期 to "/". After both branches, it sets CurrentRow.Tag to "1" unconditionally. So a cancelled reason dialog changes no cells but still tags the row, and save probably picks up tagged rows. The comment above the branch even says the row stays tagged, which is the behaviour we no longer want.

I'll move the tag assignment into the two places where cells really change: inside the success block after the reason is written, and inside the clearing branch. I'm keeping the clearing path's tagging as it is. I'm not adding an explicit reset of the tag on cancel, because a row tagged by an earlier real edit should stay tagged. I'll also update the comment to say the row is not tagged. The test should select both products and apply 返工 from the context menu with the reason window closed. It then double-clicks row 1's 返工 cell, picks 返工, and closes the reason window again before saving. That pins down that the cancelled cell edit doesn't mark the row for save.